ReminderDT's schema version is defined twice: once in the SCHEMA_VERSION constants and again as hard-coded literals in the VersionMajor and VersionMinor getters. Only the getters reach serialized output, so bumping the constants alone silently writes the old version. Keep a single source.

Right now VersionMajor returns the literal 2 and VersionMinor returns the literal 0, while SCHEMA_VERSION_MAJOR and SCHEMA_VERSION_MINOR sit unused beside them. A doc comment warns that all three have to be changed together. That warning is the whole safeguard, and it is easy to miss. The major value matters a lot: according to the getter's comment, it is written into every serialized reminder and picks the branch a reader takes in the deserialization constructor. If someone updates only one place, readers take the wrong case. I have the getters return the constants and cut the comment down to say that GetObjectData writes them through those properties.

I leave the constants and getters as they are and only connect them, so the public surface doesn't change. The current values are 2 and 0, the same as the old literals, so output bytes stay identical. I still need to check whether the deserialization constructor compares against literals or the constants. A test should serialize a ReminderDT and assert that the written major and minor equal the constants, and that a round trip still works.